When a new scene loads, the settings controller that persists from the main menu keeps its old list of levels. It should hold the levels of the scene that just loaded, so missions get up-to-date level data.

In GameController's Awake, a second controller that spawns in a newly loaded scene sees that one already exists and calls Destroy on its own gameObject. The method keeps running after that, and the last line, `levels = FindObjectsOfType<Level>()`, writes the fresh list onto this duplicate, which is about to vanish. The controller that survives never gets it. The smallest fix is to assign through the singleton, `gameController.levels`. On the first load `gameController` is probably this same instance, so that case should behave as before. Re-querying from a separate scene-loaded hook is another option, but Awake already runs at the right moment.

OneSettingsObjectSurvivesSceneLoads needs Mission1 to hold a real Level, so I build it with Scenes.Mission before Settings. Otherwise both arrays could be empty and the check would prove nothing. The test then checks that `first.levels` equals FindObjectsOfType<Level>(). Separately, I'm tightening the click-sound test from Contains to "exactly one clip, and it is the click", so an extra playback would fail it.